Reading a tag's EPC in its dotted form (header, domain manager, object class, serial) does not work today. The formatter either throws while reading the field widths or would print the fields wrongly padded with doubled dots. For example, a tag whose UID is 300833B2DDD9014000000001 should read back as "30.0833B2D.DD9014.000000001". Each field should be uppercase hex, zero-padded to the width its layout calls for, with a single '.' between fields. This matters because callers who want the readable EPC string currently get an error, not a value.

The private sprintf helper splits a printf-like pattern such as "%02X.%07X.%06X.%09X" by hand. For each field it finds the '%', finds the following "X", parses the digits between them as a width, left-pads the hex value with zeros up to that width, and then copies whatever lies between the "X" and the next '%' as a separator. The EPC formatter calls it with one of four patterns chosen by a switch on the layout.

The parsing is broken in several ways at once. Every call to format.Substring passes the end index as the second argument, but Substring takes a length. For the first field that gives Substring(1, 3), which yields "02X", and int.Parse throws on it. The separator copies have the same bug. Beyond that, all four patterns in the switch are missing the '%' before the last field (".09X", ".06X", ".09X", ".08X"), so the search for the final '%' comes back as -1 and the last-field logic cannot work. If the parsing somehow got through, the first three values also have a "." appended before padding. That makes the padding one digit short, and a second dot then comes from the separator copy. The summary comment even documents the trailing dot as counting toward the width, which describes the wrong output.

The fix I want keeps the existing hand-rolled structure and corrects it. I will pass formatEndIndex - formatStartIndex as the length in every Substring call, both for widths and separators. I will stop appending "." to the value strings so the width applies to the hex digits alone and the '.' comes only from the format. I will also add the missing '%' to the last field in all four patterns. I am considering replacing the parser with string.Format or ToString("X7") calls. That would be cleaner, but it moves further from the code's existing pattern-driven shape, and the four switch cases already express their widths as these patterns. Fixing the arithmetic keeps the pattern strings as the single source of widths. I will rewrite the doc comment to say the separator is copied from the format.

Edge cases: if a value has more hex digits than its width, the padding loop simply does not run. The value is then printed in full rather than truncated, the same as printf's %0NX. A zero value pads to all zeros of the given width. The ToUpper calls are redundant after ToString("X"), but they do no harm, so I will leave them. The separator copy between fields relies on the next '%' existing, which holds once every pattern has four '%' markers. I should check all four switch cases carefully, because one missing '%' reintroduces the failure.

Nothing else in this file seems to need changing. The code that appends the final padded uid and returns retVal probably already works once the width parses. Any callers that may have coded around the old throwing behaviour still need a look.

A test should drive a real tag read and check the exact string. With UID 300833B2DDD9014000000001, asking the tag for its EPC through GetData with the selector 0x08000004 should return 0 and produce "30.0833B2D.DD9014.000000001". That pins the two-digit header, the seven-digit domain manager with its leading zero, the six-digit object class, and the nine-digit zero-padded serial with single dots. This assumes that selector reaches this formatter through the first layout, which is probably the case given the field widths match.